When a VM is unregistered, the debug log line is meant to give the VM's name, UUID and instance UUID. The format string has a wrong placeholder index, so the name never appears and the UUID is printed twice. The line should show name, UUID and instance UUID, each once, in that order, so unregister traces can be read.

In the unregister branch, just before the power-state check, logger.Debug is called with the format "Unregister VM Name :[{1}] with GUID:[{1}][{2}]" and three arguments: vmConfigInfo.name, vmConfigInfo.uuid and vmConfigInfo.instanceUuid. The first placeholder should be {0}. Because it is {1}, argument zero (the name) is never used and the uuid shows up in both the name slot and the GUID slot. The fix is to change that first index to {0}. Reordering the arguments would be wrong, because the remaining {1} and {2} already match uuid and instanceUuid.

A similar mistake probably exists elsewhere in the wrapper. One logger.Error call passes a second string where an argument belongs, and that gets the same cleanup. Other logging calls are worth a quick look for mismatched indices, but I'm not asserting more cases exist. Nothing else in this branch changes. A test could capture the debug output during an unregister and check that the VM name appears once, followed by the uuid and the instanceUuid, without depending on the exact wording.